After editing the birth data from the horoscope screen, three of its pages keep showing the old chart: Avakhada, Sudarshan chakra and Yogini dasha. Each fills itself only on its first appearance. Every page should show the new birth after an edit, and Sudarshan chakra's detail grid should not pile up duplicate rows. Lal Kitab predictions should follow the new birth as well, not stay cached from the old one.

Today setPage clears the appear flag only on pageMaitri, pageDasha and pageAntar, then calls setData on whichever page is current, though it has no branch for pgYoginiDasha. The Avakhada, Sudarshan and Yogini pages never have their flag reset, so after a reload they skip filling themselves and keep the first birth's values. pgSudarshanChakra's flag is private. pgYoginiDasha does all its work inside OnAppearing behind `appear`, so nothing outside can refresh it. I will make Sudarshan's flag public, move Yogini's body into a public setData that OnAppearing calls when the flag is false, and have setPage reset all three flags and call Yogini's setData when it is current. Reusing the existing appear/setData pattern keeps the pages consistent. Sudarshan adds its detail labels each time setData runs, so it must first clear every grid child below header row 0. Otherwise a second fill doubles the rows. Clearing in the currentBirthdta setter drops the cached Lal Kitab predictions for a new birth.

In the horoscope test I will record each page's texts on the first pass through the picker. After the edit I will revisit indices 3, 8 and 9. The test should pin down that each page shows the same number of texts as before, which catches duplicated Sudarshan rows, and that those texts differ from the recorded ones.